The TDMToVoipProjectErrors table DTO still uses the old Bravovo root namespace. Its own namespace, its using directives, the NPoco alias and the fully qualified DAODataCommand query types all point there. The shared libraries it builds on now live under Unique. This file needs to move to Unique too, so it resolves against them and matches the other table DTOs going through the same rename.

Right now the file declares namespace Bravovo.DTO.Table.TDMToVoipProjectErrors. It imports Bravovo.CoreBase.Common, Bravovo.CoreBase.DTO and Bravovo.Utilities.DTO.Reflection, and aliases NPoco to Bravovo.Lib.NPoco. The Query class also names its base type by full path, Bravovo.CoreBase.Root.DAOCore.DAODataCommand.CommonTableQuery<DTOBasic>. So does the InstanceTableQuery<DTOBasic, SchemaName> that GetHelper declares and returns. Since the core libraries are being renamed to Unique, all of these references have to follow. Sibling DTOs like TDMToVoipLookupMain, TDMToVoipLookupItems, TDMToVoipProjectLogItems, TDMToVoipProjectItems and BulkImportCiscoPhone are getting the same treatment. I'll do a plain prefix swap and leave the table structure, column names and query behaviour as they are.

I'll keep the fully qualified names in Query and just swap the prefix. Replacing them with a using directive would be tidier, but every generated DTO shares this shape, and keeping them identical makes later bulk edits easier. Mixing structural cleanup into a rename also makes review harder. Anything that refers to this DTO by its old namespace will need updating as well, and I still need to look for those callers. Reflection-based lookups or serialized type names containing "Bravovo.DTO.Table" probably break quietly, so I'll search for the string literal. A compile of the solution is the main check. A test should confirm that GetHelper returns an InstanceTableQuery for this DTOBasic and SchemaName from the new namespace.